The shared singleton instance of each metaclass (for example on MetaTGCollection) sits behind a short, meaningless field name such as fm, and every class uses a different one. Subclass metaclasses and registration code have to know each cryptic name. All of them should expose the singleton under one consistent, readable name.

MetaTGCollection holds its single instance in a public static field called fm. Its static constructor fills fm and then forces the TGCollection class constructor to run. Derived metaclasses use fm as their FClassParent, for instance the ones for TFuzzySets, TRSChartValues and TSortedCollection. Sibling metaclasses do the same thing with other arbitrary names: fp, fq, fr, go, hq, ia, hx and so on. Nobody can guess which name goes with which class. I am renaming the field to Instance here and in the same pattern across the other metaclasses, so every call site reads the same way.

A rename breaks every outside reference, so I update all FClassParent assignments and registration arrays in the same pass. The rest of the project still needs a search for leftover references to the old names. The order in the static constructor stays as it is: assign first, then RunClassConstructor. That way code reached during type initialization already sees the instance. A test should check that MetaTGCollection.Instance is non-null and that derived metaclasses report it as their class parent.